The AlgoBox fiscal device cannot be used where its COM component cannot be found by ProgID. That happens under Mono, which has no COM, and on Windows machines where the component was never registered. Today the lookup simply fails and the user only gets an error. Instead, when the ProgID cannot be resolved, the program should use the AlgoDll_webUpdate assembly placed next to it, and report an error only when neither is available. The serial/Ethernet check for the device port should also use the shared fiscal connection-type enum.

Right now the AlgoBox code resolves its type in two places, with the same call: Type.GetTypeFromProgID("AlgoDll_webUpdate.Box", true). The result is cached in the static _AlgoBoxType field when that field is null. Because the second argument is true, a missing registration throws, and the surrounding catch turns the exception into a message. Under Mono, or without registration, that lookup can never succeed, so the device is unusable even when the AlgoDll_webUpdate assembly sits beside the executable.

I'll put the lookup in one private static method so both call sites stay identical. It tries the ProgID first and falls back to Type.GetType("AlgoDll_webUpdate.Box, AlgoDll_webUpdate", true). I'm catching any exception from the ProgID attempt rather than testing for the runtime. That way an unregistered component on Windows gets the same fallback as Mono. The fallback also throws on failure, so the existing catch blocks still produce their message. The caveat is that the message then describes the assembly-load failure, not the missing ProgID. Once either path succeeds, the static cache keeps the type for every instance, as it does today.

The port-string method currently compares ConnectionType against eFiscalConnectionMethod.Serial. The settings and the Setup form work with miFiscalConnectionTypeEnum, so the comparison has to use that enum. Serial should still yield "com" plus the port number, and anything else the IP address. Whether eFiscalConnectionMethod is still referenced anywhere else needs a look.

Tests should pin down three cases. With the ProgID unavailable but the assembly present, the type resolves from the assembly. With both missing, the error-message path is taken. A Serial setting gives a "com"-prefixed name, while Ethernet gives the IP.